Particle systems are looked up by bare integers, such as GetParticleSystem(3) for the shard explosion and 4 for its smoke. That hides which effect each call means and makes slot mismatches easy to miss. Every lookup and unregister call across the game should name the effect it wants.

When a Shard explodes, it queries the physics world for fixtures in an AABB. It then adds 70 particles from system slot 3 and 20 from slot 4 at Body.Position scaled by 16. The Avoider explosion code uses the same magic slots 3 and 4, and the unload code in GameplayScreen uses slots 0 through 7. A reader has to track down the registration order in ThreadedLoadContent to learn that 3 is the explosion and 4 is its smoke. I'll introduce a named enumeration of the effects and cast it to int at each call site. This keeps the int-based GetParticleSystem and UnregisterParticleSystem signatures untouched, so I don't have to change the engine API.

The enum values must match the registration order exactly. Explosion has to equal 3 and ExplosionSmoke 4, and ShipSmoke, CarDustSmoke, CarExhaustSmoke and CarBoost map to 2, 5, 6 and 7. The registration site probably should switch to the enum too. Particle counts and positions stay the same. A test should pin each enum value to the slot its system is registered in.